The patient booking page breaks in several ordinary situations. It crashes when the patient or username cookie is absent, when the receiving amount is left blank, or when a consultation goes through the due-clearance path. Page-load errors are silently swallowed. Bookings can be completed without agreeing to the terms. The due-clearance booking saves a wrong date, time and amount. The warning message can lack its currency. Ticket text containing characters such as < or & shows up garbled. The booking flow should work end to end, report failures, and produce correct records and tickets.

Much of the code treats things as present that often are not. Page_Load and the branches of functionincludeothercontrol index straight into Request.Cookies["patient"] and Request.Cookies["username"]. If a cookie is missing, the collection returns null and the subkey lookup throws. The same happens in the later ptnname checks. The Page_Load catch block is empty, so that exception just leaves the page half-built with no hint why. My fix is to test the cookie itself before the subkey. I keep the null-cookie case on the same branch as "subkey missing", because both mean "no logged-in user or patient." I also put ex.Message into lblmsg_grid so failures are visible.

The due-clearance handler has the most problems. objpatient is declared but never constructed, so the call to getDetailsFromMaxSeukTagno_asReferer dereferences null. It reads ViewState["final_profit_amt1"], but the Check path only assigns the field and never stores it, so I save it there right after computing it from lblfeesamt. Session["StrPurpose"] can hold "Consultation", and Convert.ToInt32 fails on that. btnsubmit_Click books a consultation as purpose 10, so I map it the same way rather than inventing a new code. The handler also uses bookdate and time without ever setting them in this request. I fill them from txtbookdate, via objadms.getdateddMM1, and from Session["time"], matching how the normal submit derives them.

The amounts have problems too. In both due-clearance branches, final_profit_amt gets actual_due_clr_amt added after parm[13] was already filled, so the stored profit misses the cleared due. I reassign parm[13] after the addition. In btnsubmit_Click, a blank txt_receiving_amount throws on Convert.ToDouble, and I treat blank as 0.0. lblfeesamt can also still be empty if the user never ran Check. Rather than guess a fee, I call testform(), which is what Check uses to work out the selected doctor's fees. That needs a look to confirm testform has no unwanted side effects when called from submit.

Two ordering bugs are simple. lbl_currency2 is populated only after lblmsg is built from it, so the first warning has an empty currency; I move the assignment ahead of the message. Session["blob_eventType"] is set after saveBlob runs, so saveBlob probably reads a stale or missing event type; I set it first.

Both booking paths need the terms checkbox enforced. I add the chk_terms check with the same message in btnsubmit_Click and in the due-clearance handler, before any database work. The ticket HTML concatenates the doctor name, patient name, age, gender, visiting day and time raw. A name with < or & would break the markup, so I wrap each value in HttpUtility.HtmlEncode and keep the surrounding layout unchanged.

Tests should load the page with no cookies and confirm it renders and shows no grid error. They should confirm that submitting without ticking the terms sets the agreement message and writes nothing. A blank receiving amount and a blank fee label should complete the booking. The due-clearance flow needs covering with StrPurpose set to "Consultation": it should book with purpose 10, the entered date and the session time, and record the profit amount plus the cleared due in parm[13]. The warning message should include the currency on first display. A patient name containing < should appear literally on the ticket.